Each click of this control's connect action allocates a fresh reader-info object without releasing the previous one. The finger reader it uses is never detached or disposed afterwards. Repeated clicks should leave nothing behind, so native handles do not pile up over a long session.

On every click the handler builds a new RSI_READER_INFO into mRdrInfo. The comment there admits that Dispose only ever releases the latest instance, so every earlier one lingers until finalization. In the cleanup at the end, HandReader is detached from Network and disposed, and Network is then disposed. FingerReader, which is probably set up earlier in the same handler, gets neither step. I could reuse a single RSI_READER_INFO across clicks instead, but a fresh object avoids stale fields from a previous reader. So I'll keep allocating one and dispose the old one first. On the first click mRdrInfo is null, so that needs a guard. I still need to check that nothing else holds the previous instance after it is replaced.

For FingerReader I'll mirror the HandReader branch. A null check avoids failing when no finger reader was made. The detach has to happen before Network.Dispose, because detaching needs a live network. A test should click the control several times, over both successful and failed connections, and show that the earlier reader-info and reader objects are released.